In the quantity-complete lookup, the variable that holds the SQL text is named `quantityCompletes`, so it reads like a list of results rather than a query string. Rename it so the code is easier to read, with no change in behaviour.

In this method, `BuildQuantityCompleteQuery()` returns a SQL string that goes into `quantityCompletes`. That variable then gets optional `AND` filters on `QuantityComplete.ID` and `QuantityComplete.JobNo`, with single quotes doubled. The string goes to `_dbOperations.QueryAsync<QuantityComplete>`, and the result lands in `updatedQuantityComplete`. With two names that sound alike, a reader can easily mistake which one holds the rows and which holds the SQL. I'm renaming the string to `query`, since it is SQL text and not a collection.

This is a pure rename inside one method. The filter conditions, the quote escaping, the order of the appended clauses and the `listOnly` branch that calls `EmptyFilteredMaterialMaintenanceKeys` all stay exactly as they are. I'm not touching `updatedQuantityComplete` or `quantityCompleteTable`, because those names already say what they hold. Before I settle on `query`, I need to check that no other local or field in the method already uses that name. No test change is needed. Existing tests on id and jobNo filtering should still pass and confirm the generated SQL is the same.